The table accessor classes wrap each one-line getter, such as GetGuideBtnActivate, GetGameGuideTitle and GetGameGuideDescription, in a four-line brace block. That makes the files long and hard to scan. Pure pass-through getters should take one compact line each, with no change in behaviour.

Each public static getter in TableGameContentsViewSetting does nothing but return one field from GetRow(tableNo): guideBtnActivate, gameGuideTitle or gameGuideDescription. Yet each takes a signature line plus three lines for the opening brace, the return and the closing brace. The same shape repeats across the other table classes derived from GSingleton, so the real content, the field each getter exposes, gets buried. I want to put the body on one line, keeping the braces and the return statement. I am not switching to expression-bodied members. That would also read well, but keeping the block form means the change is whitespace and layout only, and it stays uniform with the other table files I am reformatting.

The private GetRow helper and any multi-statement method keep their current layout. Only single-return accessors get collapsed. Signatures, names (odd spellings like acquriedMaxRubyValue included), return types and indexing stay the same. No test should need to change. Compiling the project and confirming that callers still resolve is the check.